The check that accepts an unnamed numeric column as a hierarchy level walks the same neighbouring value pairs twice, with the difference logic duplicated in two near-identical expressions. It should read more plainly and compute the differences once, while accepting and rejecting exactly the same columns.

Right now the unnamed-column branch in HierarchyDetector zips ints with ints.Skip(1) twice. The first pass maps each pair to whether next minus previous is at most 1 and requires all of them. The second maps each pair to whether the difference is at most 0 and requires at least one. Both passes compute the same subtraction and differ only in the threshold, which makes the condition hard to scan and invites the two copies to drift apart. I'll compute the list of differences once and then ask two plain questions of it: every step is at most 1, and some step is at most 0.

The other conditions stay exactly as they are: the blank header, more than one distinct value, a minimum of at most 1, and the Medium confidence. The logic is unchanged. A single-value list still yields no steps, so All is true and Any is false, and the column is rejected as before. Tests should pin this down: a running series such as 1,2,3 is rejected, a tree shape like 1,2,2,1 under a blank header is accepted, and any jump greater than 1 is rejected.